When called, the hibernation cargo transport does not move correctly. It treats ordinary scene objects near its route as ground or as obstacles. It should hover over the terrain alone and reach its stop in the quarters, so the trade setup there works.

At present the transport's RaycastLayer covers both "Default" and "TerrainLayer". The comment says this is for the ground it hovers over and what stands in its way. Its Raycaster sits 1.5 ahead and its RearRaycaster 1.5 behind. The trade setup in the quarters is being rearranged: the stop now sits 4 units ahead of the transport, with the call button nearby. Objects built with WorldObjects.Make probably stay on the Default layer. So the rays can hit props, boxes or the button and read them as ground or blockers. The likely result is the transport lifting or stalling short of the stop.

One fix is to move every nearby prop to "Ignore Raycast", as the stop already is. That has to be done per object and breaks silently whenever an object is added later. Limiting the mask to "TerrainLayer" fixes this in one place and matches the comment's first purpose. The catch is that real obstacles on Default are no longer seen by the rays. I still need to check whether anything relies on that. A test should call the transport and assert that it reaches the stop at terrain hover height, with Default-layer objects under or ahead of its rays.